Several local variables in the depression-handling code have names that misdescribe what they hold. A loop flag called hadItNow is really "did the last pass merge anything", and a value called slope is really the minimum height a cell must reach. These names make the merge loops and the slope-enforcement step harder to read and review. The variables should be renamed to say what they mean, with behaviour left exactly as it is.

There are two "comb all which are combinable" loops. Each keeps a boolean, hadItNow, that starts true and is reset to false at the top of every pass. It then takes the result of analyseSingleDepression for each depression and breaks as soon as one call returns true, so the outer while repeats only after a merge. The first loop walks only non-Isolated depressions through a ToList snapshot. The second walks depressions directly. The flag plainly means "a merge happened", so I am calling it merged in both places. I am not touching the iteration itself, including the direct enumeration in the second loop. In the slope-enforcement block, slope is currentLength times minSlope plus the centre point's value, which is a height and not a gradient. The existing comment already calls it the minimum height, so minHeight matches both the comment and the comparison with p.Value.

These are pure renames of locals in one scope each, so nothing outside needs to change. The same naming clean-up is happening in related business classes, and consistency is the reason to do it everywhere at once. The existing behaviour around merging, and cells being raised only when below minHeight, should stay identical. Any test or before-and-after comparison should show the same output DTM and the same depression set.